The window and panel code reaches the active pivot table through CurrentPivotTable, and the rank/trend table through CurrentRankTrendTable, in some places. Elsewhere it uses a different accessor. All callers, including the segmentation measure handler, should reach the same table through one consistently named property. Then behaviour stays uniform and the code is easier to follow.

OnSegmentationSelectedMeasure uses a Select Case True. Its first branch checks Me.CurrentPivotTable IsNot Nothing, casts that to Win.OLAP.PivotTable, and exits early when the cast result or its Measures are Nothing or Measures.Count is zero or less. The rest of PowerWindow and PowerPanels uses the same accessor for snapshot menus, style menus, the cube explorer and segment refresh. The rank/trend table goes through CurrentRankTrendTable. The access is being unified under Me.PivotTable and Me.RankTrendTable. This handler has to follow, or it will be left referring to the old name.

I am only swapping the property name. The branch order, the null checks and the Count <= 0 guard stay as they are. The Select Case precedence also stays, so a pivot table still wins over any later case. I should still check that Me.PivotTable returns the same object CurrentPivotTable did, and that the CType cast still succeeds. I also need to find any remaining references to the old names across the project. A test should confirm that selecting a segmentation measure with an open pivot table behaves as before. It should also confirm that with no pivot table the pivot branch is skipped.